In the editor's custom GUI helpers, the three progress-bar-plus-label controls draw broken progress bars. The fill fraction they pass to the bar is clamped to odd, out-of-range bounds, so the bar shows a fixed, meaningless value no matter what the input is. The bar should instead fill in proportion to how far the value has moved toward its maximum, staying within empty-to-full, and match the numeric label beside it.

Each of the three methods computes `_progressValue = value / max`, then passes it through `Mathf.Clamp` with hard-coded bounds before rounding and handing it to `EditorGUI.ProgressBar`. Those bounds are nonsense for a bar that expects a fraction: one pair is -5173 to -990, one is 2665 to -962 (min above max), and one is 2943 to 3178. With the first and third pairs, any real fraction is pinned to a value far outside the bar's range. With the inverted pair, what `Mathf.Clamp` returns depends on how it handles min greater than max, which still needs a look, but the result is useless either way. So the bar never tracks the value. The label next to it clamps `value` to `min`/`max` and looks correct, so the bug is only in the bar.

The fix is to clamp the fraction to 0f..1f in all three places. That is the range `EditorGUI.ProgressBar` works in, and it keeps the rounding to 2 decimals. I'm not changing how the fraction is computed. `value / max` ignores `min`, and a `max` of 0 yields infinity or NaN. Clamp brings infinity back to 1, but NaN probably passes through unchanged. Those edge cases are worth noting but are outside this fix. A test should check that values of 0, max/2 and max give 0, 0.5 and 1, and that values above max or below 0 stay within 0..1 in each overload.